Setting up a new Swordman.sqlite also creates an empty Treasure table, though the treasure import is meant to own that table. The two definitions can drift apart or clash. Only the treasure import should create the Treasure table, so its schema is defined in one place.

The table list that SqliteInit runs when it opens or creates Swordman.sqlite includes "Treasure (id integer, lv integer, content text)", with no key. The treasure data comes in through a separate import in TreasureDao, which makes its own table. That leaves two definitions of one table. If the import creates the table outright, it probably collides with the one already made here. If its columns differ, whichever runs first decides the schema. I could keep both and make them agree, but that keeps the duplication. So I am dropping Treasure from the init list and noting in the class summary that TreasureDao.CreateTable makes it during import. The column-order note for server and mail still applies.

Some edge cases still need a look. Databases created earlier already have the old Treasure table, so the import has to cope with a table that exists; I still need to confirm it drops or replaces it. Any code that reads Treasure before an import would now get "no such table". A test should pin down three things. A fresh database has no Treasure table after init. After an import the table exists and its rows read back. Importing into an older database that already has the table still succeeds.